When a patient without a date of birth is loaded, for example after opening a template, the date-of-birth field still shows the previous patient's date. That stale date can then be saved as this patient's. The field should be empty instead. Also, switching PII visibility should update the chart notes grid right away.

When the editors are filled from `vm.PatientInfo`, `dobEdit.DateTime` is set only if `DOB` has a value. Otherwise the editor keeps the date it showed before. Loading a template, which leaves the patient out, leaves Jane's birth date on screen. The handler that copies the editor back into `vm.PatientInfo.DOB` can then store it. I'll bind `dobEdit.EditValue` straight to the nullable `DOB`, so an empty date clears the editor. Branching to set `DateTime` to some default would leave a fake date visible. The write-back handler must then store null when `EditValue` is null rather than converting `dobEdit.DateTime`. A test should load a template after a saved chart note and check that `dobEdit.EditValue` and `PatientInfo.DOB` are both null.

The method that chooses `ShowPII` or `HidePII` changes what should be displayed. The grid probably doesn't repaint until something else triggers it. So I'll call `VGridChartNotes.Refresh()` after either branch so the change shows at once.